The printout of the tax-class comparison (Lohnsteuer-Klassenwahl) has two labelling mistakes. The gross-pay row is always printed as "Bruttomonatslohn:", even when the form's own label shows something else, so the paper and the screen can disagree. The factor row is labelled "VI/VI-" when it means the IV/IV factor method. The printout should match the on-screen wording and name the tax classes correctly.

In the print routine of frmLStKlassenwahl, the gross-pay row draws a hard-coded "Bruttomonatslohn:" in the label column at XPos. The two amounts at XPos1 and XPos2 come from itxtBrutto1 and itxtBrutto2 and are formatted as currency. The form already has lblBruttolohn, which labels that input on screen. That label's text can probably change, for example if the period is monthly or yearly. The print text does not follow it, so a user can enter yearly gross pay and get a printout that says monthly. Reading lblBruttolohn.Text keeps a single source for the wording. Adding a second condition inside the print code would be the other choice, and it would copy the label logic and could drift again. I still need to check that the label's text ends the way the other row labels do, with a colon, since Style2 right-aligns it. The printed text will be exactly what the label holds.

Further down, the two-line factor row starts with "VI/VI-". The next line prints "IV-Fak:" at Position2 and Position4. The factor method only applies to tax class IV, so "VI/VI-" is a typo for "IV/IV-". The trailing spaces stay so the alignment does not move. A print preview test should check that the gross label equals lblBruttolohn.Text, and that the factor row reads "IV/IV-" followed by "IV-Fak:".